The record type filter view model no longer fits the storage layer. Pending-transaction checks are only available on storage that supports synchronization, the change type for removals is now a delete, and descent checks and selection sources have changed shape. The filter needs to work again against any storage: counts should still refresh outside bulk work and skip deleted records. The trait filter list also shows entries no one can filter by: polygon geometry, record type conditions and hidden fields. These should no longer get a filter option.

Right now the filter view model calls `Storage.HasPendingTransaction()` directly, both in `Initialize` and in the record-change handler. It compares the event's change type against `ChangeType.Remove` and passes the whole record to `Storage.IsDescendent`. When a user selects an option, it loads that option's children only if the selection source is `SelectionChangeSource.User`. Each of these now clashes with the reshaped storage and selection APIs. On top of that, trait filter options are built for every record type trait, including ones that make no sense to filter on.

For the transaction check, I cast `Storage` to `ISynchronizableDataStorage` and use the null-conditional result. The comparison has to differ at the two call sites. In `Initialize` I test `!= true`, so storage without synchronization counts as having no pending transaction and still computes the record count and visibility. In the change handler I test `== true`, so only a real pending transaction makes it return early. A plain cast would fail on storage that does not implement the interface, which is why I do not use one.

For deletions, I compare against `Galsanex.Storage.ChangeType.Delete` with the full name. That is probably needed because another `ChangeType` is in scope now that `DynamicData` is imported, which the file needs for something else. The descent check passes `record.RecordType` instead of the record. It is worth checking whether any changed record can arrive with a null record type. The comment about one query per matching record still holds. In the cascade handler, the added child is cast to `CascadingSelectionItem` so it matches the chain's element type. The user-selection check moves to `SelectionChangeSource.Self`, which appears to be the value that now stands for a selection made on the item itself. I should confirm that cascaded selections still do not trigger a fetch.

The filterability rule goes in one private static helper rather than being spread across the option-building code. A trait is excluded if it is geospatial with value type 3 (polygon), if `IsFormCondition()` is true, or if it is hidden. I use `ValueType.GetValueOrDefault()` so that a missing value type counts as not a polygon and stays filterable. `CreateTraitFilterOptions` probably needs to apply this helper where it walks the traits from `GetRecordTypeTraits`. I have to make sure that the returned trait list and the option list still line up.

Tests should pin down several cases. Polygon, condition and hidden traits produce no option, while point geometry and ordinary fields do. A delete event never triggers a recount. Storage without synchronization support still computes counts on initialization and reacts to changes. Only a self-originated selection loads the children.